The table tests for the open-card grab and the rub-to-show flow need tightening. The grab test checks only the grab prompt. It never checks that four cards are dealt first, with one's own face up and the opponent's face down. The rub test relies on a long fixed sleep and loose waits, so it is slow and can pass without proving anything. I want the tests to check the deal. I also want the rub sequence to fit inside the show countdown and to prove that a card nudged by only a pixel stays in place.

The grab test now starts the hand, waits for the BtnQiang4 button, checks for the 请抢庄 prompt, and then clicks straight into grabbing. It never looks at the cards. In this mode four cards should already be on the table before the grab. I'll have it wait until Player0's Poker0 back disappears through the existing WaitGone helper. Then I'll count with Regex: four paival entries with a num_ value under Player0, and four back entries under Player5. That pins down both the count and which side is face up. Regex needs System.Text.RegularExpressions in scope. I still need to look at the usings to see whether it is there.

The rub test is the messier one. Before the close click it waits 2 seconds. Then it reopens, waits 2.5, drags card 0 by 2 pixels, drags three cards by 300 with a second's pause after each, and sleeps for five seconds on a thread. The show countdown is 15 seconds, and these waits eat into it with no reason. Only the trailing sleep is meant to show that the rub window stays open. I'll cut the pre-close wait to 0.5 and the reopen wait to 2. Each 300-pixel drag pulls a card off once its 0.5-second animation ends, so a 0.7 wait is enough.

The 2-pixel nudge should move to card 3, the last one left, followed by a 2-second wait. A nudge that small should not remove the card, and BtnClose should still be there. That is the edge case worth pinning. After that, the existing -100 -300 drag on card 3 should still bring up BtnCommitPoker. I'll add short comments for the 15-second budget and the 0.5-second animation, so later edits don't push the total past the countdown.